Several locals and fields in the song-selection manager have names that are misspelled or say nothing about what they hold. The intro typewriter stores its character count in `text_lenght`, and the Android file-browser launcher keeps its Java object in `fb`. Comparable names elsewhere in the project, such as a colour temp called `topy` and a level counter called `x`, make the code harder to read and search. These should get clear, correctly spelled names. Behaviour must stay exactly the same, since this is readability cleanup only.

In this class, `text_lenght` is a private int that holds how many characters the intro text contains. It is set from `TextToType.Length` when the first-time intro starts. When the typing is cut short, it is used as the `Substring` length to print the rest of the text into `FirstLevelText`. The Android helper creates an `AndroidJavaObject` for `com.smarts.getfilepath.FileBrowser`, names it `fb`, and calls `OpenFileBrowser` on it. Nothing is broken. The names are just a typo and an abbreviation that slow down the next reader.

I plan a plain rename to `text_length` and `fileBrowser`. I don't want to restructure anything, such as dropping the field and reading `TextToType.Length` directly. That would widen the change beyond readability. The Java class name and method string are runtime identifiers on the plugin side, so they stay untouched. Only the C# variable changes. `text_lenght` is declared without an access modifier, so it is private by default and nothing outside this class can reference it. I'll still search the project for the old spelling. I'll also check that no new name collides with an existing member.

The same cleanup applies in the controller: `topy` becomes `color` in the button-alpha blocks, and `x` becomes `maxLevel` in `createLevelButtons`. I need to catch every comparison against it in all the world branches. Any stale reference would fail to compile, so compiling the project is the main check. A quick manual check that the intro still types and the skip path prints the full text is enough.